A device that is already registered cannot be registered again. When a user asks for a new registration key and registers once more, the stored entry for that device should be replaced, not kept beside the old one. Afterwards only the new key and a new device ID should count, and the device should still authenticate. This must also hold after the key store is reloaded from its file.

The client tests cover two things today: registering, and authenticating again from a fresh client for "alice" that reuses the stored DeviceID. They never cover registering a second time. The key store tests add entries, delete them, and then reopen the file, but they never add a device name that the user already has. So `AddEntry` probably appends blindly. After a second "a" for user "one", the old key may still be what `GetServerKey` returns, or the device may be listed twice. I plan to have `AddEntry` drop any existing entry for the same user and device first, then append the new one. A device replaced this way then moves to the end, giving "e", "g", "a". Updating the entry in place would keep its old position, but that would mean another code path beside the one `DeleteEntry` already uses. On the client side, `Register` on an already registered client should probably hand out a new DeviceID rather than reuse the stored one. The server side that handles a repeat registration still needs a look.

The tests should pin down four things after reloading the file: the users listed for "one", the order of their devices, that `GetServerKey("one", "a")` returns the new key "ka2", and that the other users are unchanged. For the client, the test should request a key, register again, and assert that the DeviceID differs from before and that authentication still succeeds.